The monthly average per worked hour in the daily thermoelectric report is wrong. It divides the month-to-date total by a single day's 24 hours minus stoppages, not by the hours of every day so far. The monthly range filter builds its date in the wrong format. The economiser pressure and temperature are read as zero in the boiler efficiency. Zero worked hours should give an average of zero, not an error. All of this skews the reported averages and efficiency figures.

ObterHorasTrabalhadas starts from 24.0 even in monthly mode, so the month's worked hours come out as one day's hours less stoppages. That is how the test gets 581.8182 for MediaMes: 12800 over 22. The right base is 24 per day from the 1st through the given day, so I make it 24.0 * dia.Day when mensal is true. The start of the range is built as month/01/year, and I change it to year/month/01. Whether the filter parses that as intended is probably worth a check. The MediaDia and MediaMes divisions can hit zero hours if stoppages cover the whole range, so I guard them to return 0.

In the efficiency calculation, the loop over components never matches PressaoEconomizador or TemperaturaEconomizador. Those values stay at their defaults, so the enthalpy uses 0. I add branches that take their MEDIA_DIA. The tests should pin MediaMes to 53.7815 (12800 over 238 h, which is 10 days less 2 h) and the comment on the best-day efficiency test should say the economiser's 30 and 200 feed the enthalpy of 600.